When a shift is closed, the local value holding the server-side shift identifier (or its "unknown-" fallback) has a vague name. Readers can't easily see that the close route and idempotency key come from the session's OpenShiftId2. The name should say what the value is, with no change in behaviour.

Right now the close flow takes session.OpenShiftId2 and, if that is null, falls back to "unknown-" plus the local shiftId, as the comment describes. It stores the result in a variable called shiftContext. That value then feeds both the PUT route under /api/pos-shifts/by-id2/ and the "close-" idempotency key passed to syncQueue.EnqueueAsync. "Context" sounds like a bag of state, not an identifier. I want a name that matches OpenShiftId2 and the by-id2 route segment. I could inline the null-coalescing expression at both call sites, but one variable is better because the route and the key must always get exactly the same string.

This is a rename only, so the output has to stay identical. With OpenShiftId2 set, the route and key use it. With it null, both use "unknown-{shiftId}". A test should pin down both cases and check the exact route and idempotency key strings. Related code probably uses the same loose naming, and that still needs a look.